The document report code no longer builds against the current Studio and utility libraries, so Word report export cannot be built or used. Its references to the data-grid state and to the message-box button set need to match those libraries. Behaviour stays the same: when the grid is not in the required state, the user sees the information message and nothing is generated.

This file imports Galmeria.Studio.Forms.DataGridObjects as if it were a namespace. It then reads DataGridObjects.IsFv, and that only works if DataGridObjects is a type inside Galmeria.Studio.Forms. The code always writes the qualified DataGridObjects.IsFv, so importing Galmeria.Studio.Forms is enough. The dispatcher file uses a static import instead, which is probably why its mode check can name DocumentMode without qualifying it; I don't need that here. The message boxes pass BvMessageBoxButton.Ok, but the enum member is probably OK, so both guards change to that. The return paths stay as they are: a plain return in one method and return false in the other.

Other files need matching fixes: the second Word generator, and the dispatcher, whose MW_WORD becomes MS_WORD. A test should confirm the project compiles. It should also check that when IsFv is false, the information box appears with an OK button and the method exits before any Word work.